The protocol checks throughout the I/O command code cast every protocol constant to short before comparing it with the module's useProtocol setting. Each switch case label and each "below Modbus" or "is ModbusTCP" test carries this cast. It is noisy, and it hides the fact that useProtocol and the protocol constants are meant to be the same kind of value. We want useProtocol and the Protocol values to be compared directly, with no numeric casts, across all the command routines. Routing must not change: DCON and Invalid still take the ASCII path, and the three Modbus variants still take the Modbus path.

Each command routine in this file follows the same pattern. Setters like PWM_PULSE_MODE, PULSE_COUNT, DI_TRIGGER_CONFIG, PWM and SYNC_PWM switch on io.useProtocol. They send Protocol.Invalid and Protocol.DCON to the DCON string-command branch, and Protocol.Modbus, ModbusASCII and ModbusTCP to a branch built on ModbusTool.GetModbusCmd. The matching getters skip the switch and test io.useProtocol < Protocol.Modbus to choose the DCON path. Every constant is written as (short)Protocol.X, so the comparison happens on raw short values.

The root of the clutter is that useProtocol is held as a short while the protocol identifiers live under Protocol. I am aligning useProtocol's type with the Protocol values so the compiler compares like with like. Once that is done, each (short) cast on a case label or in a comparison becomes a mismatch that no longer compiles, or at best a pointless conversion. So every cast has to go in the same pass. Keeping the short field and the casts is the other route the code hints at, but it keeps the misleading split and lets any short slip in as a protocol value.

The "< Protocol.Modbus" tests need some care. Today they rely on the numeric order of the constants: anything below Modbus counts as DCON-style. After the change the comparison is made on the Protocol values directly. That keeps the same meaning only if the underlying ordering does not change, so Invalid and DCON must still sort below Modbus, and ModbusASCII and ModbusTCP must still sit at or above it. I will leave the declared values where they are. The equality tests against Protocol.ModbusTCP, such as those in the watchdog code, carry over without trouble.

Not every (short) cast in these routines belongs to the protocol. The module type checks against ModuleType.normalIO and the CmdType assignments to p.cmdType keep their casts. Those fields are still short, and changing them is outside this task. I also need to leave calls such as Protocol.ModbusStrToByte untouched, because they are used as helpers and not as protocol values.

The same edit has to land everywhere io.useProtocol is compared: the AI, CJC and single-ended routines, the DI latch and watchdog routines, the AI alarm configuration, and probably more files beyond those. Code that assigns useProtocol from configuration or UI input probably needs a look too. Any place that stores a raw number into it now needs an explicit conversion, so I will let the build point each one out instead of guessing.

A test should confirm the dispatch for every protocol value. Invalid and DCON must still produce the DCON-formatted command strings. Modbus, ModbusASCII and ModbusTCP must still go through the Modbus branch, in both the switch-based setters and the comparison-based getters. A check on the ordering, with Invalid and DCON below Modbus and the other two not below it, would protect the getters if someone later reorders the declarations.